The music info handler window is hard to read and easy to break. When the user picks an artist in the all-artist-thumbs view, it opens the thumb window through a hard-coded window number copied from the thumb handler. If that handler's id ever changes, the navigation silently points at the wrong window. The artist and album lookup methods track their outcome with a flag called `success` that is true when nothing was found, so every check reads backwards. A few locals are named after the wrong thing or only exist to be returned. Behaviour must stay exactly the same.

Right now, the `ViewLevel.AllArtistThumbs` branch sets `MusicThumbHandler.Artist` and then calls `GUIWindowManager.ActivateWindow(5198)`. The thumb handler already has a `WindowId` constant of 5198, and its doc comment says it must match the id that the skin and any navigation to the window use. It is private, so this file cannot reach it, and that is probably why the literal was copied here. I'll make that constant internal and call `ActivateWindow(MusicThumbHandler.WindowId)` so there is one source of truth. Internal is enough because both classes are in the same assembly, and there is no reason to make it public.

The bigger readability problem is in the artist and album info methods. Each starts with `bool success = true`, and in the artist method the comment above it even explains that the flag stays true while nothing has been found. Every path that finds data sets it to false: a database hit, a single artist match, a scraped-and-stored result, or the discography fallback in the album method. The final gate is `if (!success)` to show the info dialog, and the album method uses `if (success)` to trigger the alternative lookup. That reads as the opposite of what happens. I could flip the meaning to a true `found` flag, but then every assignment and every condition would have to be negated, and one mistake in the fallback branch would change behaviour. Renaming the variable to `notFound` keeps every value and every condition the same. Only the name changes, so `if (notFound)` now reads as "try the alternative" and `if (!notFound)` reads as "show what we got". The existing comment already matches the new name.

I also want to tidy some smaller things. In `LoadAllArtists`, the `mdb` local only holds `MusicDatabase.Instance` for a single `GetAllArtists` call, so I'll call through the instance directly. In the prefix method, `prefixes` is declared as null and then assigned on the next line, so I'll declare it at the assignment. Inside that loop, the variable named `strippedArtist` actually holds the prefix trimmed of spaces and commas, not an artist. Calling it `trimmedPrefix` makes the following concatenation, prefix plus space plus the remaining name, read correctly. The album sort builds `sortedList` only to return it, so I'll return the `OrderBy(x => x.MatchScore).ToList()` expression directly. The comment about ascending order and how the dialog index maps back stays, because that ordering is what it depends on.

On edge cases: none of this should change control flow. The flag rename has to cover every assignment in both methods. If one `success = false` were missed, it would no longer compile, since the name would be gone, so the compiler catches any miss. The prefix logic keeps its existing quirk: split entries with leading spaces only match names ending in ", Les". I'm not touching the split or the matching, only the names. The progress dialog teardown and the `dlgOk` handling stay as they are.

Beyond the visibility change on `WindowId`, I should check whether anything else in the project still uses the literal 5198 for this window. Other call sites should probably point at the same constant, but I'll confirm before touching them.

A test should confirm that choosing an artist in the all-artist-thumbs view activates the window whose id equals `MusicThumbHandler.WindowId`, and that the artist is passed through. For the lookup methods, it should pin three things: a database hit shows the info dialog without any scraping, a failed direct album search falls through to the discography path, and total failure shows no info dialog. For the prefix helper, a name such as "Beatles, The" should come back as "The Beatles", the same as it does today.